Under Mono, the options alerts manager opened from the View menu shows its own Remove button as only a thin sliver at the window's right edge, so users can barely click it. We already check that Set Alert's Remove and Cancel sit inside the Set Alert window. The manager's Remove needs the same guarantee, at the size the View menu actually opens it. That check should live beside the existing one in the Mono jobs tests, so a layout change that pushes any of these buttons past their window's edge fails visibly.

The existing Set Alert test builds FrmOptionsAlertManager with its default bounds and shows it. It clicks btnSetAlert, pumps messages, then checks only the child FrmOptionComboAlert's btnRemove and btnCancel with Inside. It stores a single bool through AppDomain SetData. That never looks at the manager's own btnRemove. It also never opens the manager the way the View menu does, so a size-dependent clipping like the one at 630 px slips through. The comment says 680 px, and I expect 630 px is what WindowsBound.Get("FrmOptionsAlertManager") hands out, but I want to confirm that before relying on it.

I plan to extend this test rather than write a separate one. Opening the manager is the expensive part: the signed-in domain, the master server prefix and Symbols.DoInit. The Set Alert window also comes from the manager's button. So I construct the manager with StartPosition Manual and Bounds from WindowsBound.Get("FrmOptionsAlertManager"), matching the View menu's bounds. Then I record two results as a bool array: the manager's Remove, and the alert's Remove-and-Cancel pair. A bool array crosses the AppDomain boundary without trouble. Assert.Equal against { true, true } then shows which window regressed, which a single combined bool would hide.

The test name and the class summary change to name the options alerts manager along with Set Alert. The trailing comment explains both widths: 630 px for the manager's sliver, and 680 px for the alert's two buttons pushed over the manager's own Remove. The test should pin down that, at the View menu's bounds under Mono's wider font, every one of those buttons lies fully inside its window. The layout fix itself, if one is needed beyond this check, still needs a look at the manager's form.